Polygon shapefiles written by ParShpWrt store each ring in whatever direction the drawing's polyline happens to run. The shapefile format expects outer rings to be clockwise, and readers use winding order to tell outer rings from holes. So a lot drawn counter-clockwise can be read back as a hole or rejected. Every polygon ring written should run clockwise.

Today WritePoints copies each part into a new list. For a polygon file, where _ShpCod Mod 10 is 5, it appends the first point when the ring has more than two points and isn't already closed. It then feeds the points to the extent and writes them. Nothing checks direction, so a ring comes out with the orientation of the source entity. That is the fault: the ring's winding depends on how the polyline was drawn.

The fix is to test each closed polygon ring with the existing SupExtPoint3d.Clockwise helper and reverse the list when it isn't clockwise. The test must come after closing, so the reversed ring stays closed, with the same start and end point. Reversing changes no point values, so the extent update is unaffected. One limitation: this forces every ring clockwise, including any inner ring meant as a hole, which should run the other way. That probably needs a look later if parcels ever carry holes. Point and line files are untouched because the check is gated on the polygon code. How Clockwise handles degenerate rings of two points or fewer also needs checking. A test should draw a counter-clockwise lot, write it, read the first record's ring back from the .shp bytes, and assert that the shoelace sum is negative.